The test suite repeats the same setup in many places. Several tests each attach their own handler to force the reels to stop at chosen strip positions, such as three Tens on the middle line. Many tests also repeat the steps to open Jade Garden at level 2 and mark its server jackpot as taken. These copies drift apart in order and comments, and few of them detach afterwards. I want one shared way to do each, so tests stay consistent and short.

Today each test class writes its own lambda on `OnBeforeBoardGeneration` of the symbol collection manager model. It overwrites the first N strip positions, sometimes with a hard-coded 5 and an inline array `{ 3, 1, 1, 0, 0 }`. Only the win-sound test keeps a reference so it can unsubscribe later. The Jade Garden setup likewise calls `IncrementLevel`, `ResetTags` and adds "jade-jackpot-win-1" to `claimedGifts`, in varying order. The jackpot test and the paytable test skip that last step, because the jackpot test plays that win itself.

I'll put both on the shared `Game` fixture. The stops helper captures the stops array, loops over `stops.Length` rather than a fixed 5, and keeps the null check on positions. It returns an `Action` that unsubscribes, so callers that need to undo can do so and the rest can ignore it. The open-machine helper takes an optional `keepTheJackpot` flag so the jackpot and paytable tests keep their current behaviour. The per-class `Stops` wrappers become one-liners. Tests should behave exactly as before.